The hand-maintained JSON serialization metadata for WheelEventArgs is very verbose. Each of its 22 property descriptors spells out several settings that are just their defaults: no ignore condition, no JSON include, not extension data, no number handling, no custom JSON name. This noise hides what actually differs between properties, the getter, setter and name, and makes the block harder to review and keep up to date. I want these descriptors cut down to the settings that matter. Wheel event payloads must serialize and deserialize exactly as they do today.

Right now the metadata builder fills a properties array with 22 entries. Indices 0 to 3 are the wheel-specific DeltaX, DeltaY, DeltaZ and DeltaMode. Indices 4 to 21 are the inherited MouseEventArgs members: Detail, the screen, client, offset, page and movement coordinates, Button, Buttons, the four modifier keys and Type. Each entry is an object initializer that is passed to JsonMetadataServices.CreatePropertyInfo. Beside the meaningful members (Converter, Getter, Setter and PropertyName), every initializer also sets IgnoreCondition = null, HasJsonInclude = false, IsExtensionData = false, NumberHandling = null and JsonPropertyName = null.

All five of those assignments write the value the member already has by default. The two nullable enums and the nullable string default to null, and the two booleans default to false. So they add nothing except length, 110 lines in total that look the same in every block. When someone adds or checks a property, they have to scan past them to confirm that nothing unusual is configured. That is backwards: a non-default setting is what should stand out.

The fix is to drop those five assignments from every descriptor and keep the rest. I thought about going further and also removing Converter = null, since it is a default too. I also thought about collapsing the 22 near-identical blocks into a loop or a helper. I am leaving Converter in place for this pass, so the scope stays exactly the settings named above. A helper would change how each descriptor is built, not just remove redundant defaults. It would also make the per-property getter and setter lambdas harder to read side by side. Keeping one initializer per property, with only the meaningful members, gives the readability gain without restructuring anything.

A few details need care. The Type descriptor's setter uses a null-forgiving assignment, `value!`, and that must stay as it is. Getter, Setter and PropertyName stay the same for every entry, and so do the indices that each CreatePropertyInfo result is written into. With JsonPropertyName left null, the wire name still comes from PropertyName and any naming policy in options, as it does today, because the value is the same null either way. PropertyName also becomes the last member in each initializer, where C# accepts a trailing comma, so the comma handling is forgiving in all 22 blocks.

Nothing else should need to change. I still want to look through the project for other hand-written metadata classes with the same redundant pattern, so the style stays consistent. Touching those is optional, though, and not part of this request.

For verification, a test should serialize a WheelEventArgs with distinct non-default values in all 22 properties. It should check that the JSON contains each expected property name with its value, then deserialize that JSON back and check that every property round-trips, including DeltaMode, Buttons, the modifier booleans and the Type string. If a test like that already exists, it should pass unchanged. That is the evidence that this cleanup changes only readability and not behaviour.